Unticking Read and Full control for a function in an operator's Rights grid does not remove that function from the main menu or the tree at the operator's next login (issue 25). The entry should disappear when neither Read nor Full control is granted. Full control alone should keep it. Entries that need full control should behave as before. As it stands, the Read column has no visible effect.

In `_delOneForm`, an entry is hidden when `getOperatorPrivilege` finds a row and both `fControl` and `fModify` are zero. With `onlyFullControlEnabled` set, only `fControl` matters. `fQuery` is never consulted. `getOperatorPrivilege` fills its second out parameter from f_Write and its third from f_Read. So visibility really follows Full control and Write, and ticking off Read changes nothing.

I could make `_delOneForm` test `fQuery`. Instead I'll reorder `getOperatorPrivilege` so it returns fullControl, query (f_Read), modify (f_Write), matching the SELECT order. The positional call in `_delOneForm` then probably receives Read in `fModify` without its body changing, and I'll update the comments here to say "read". Every other caller of `getOperatorPrivilege` still needs a look, because the meaning of its second and third arguments swaps. The not-found case still hides nothing.

For tests, the existing iCCardGlobal test should assert the new order. A new login test should enable the shift and anti-back options (f_No 27 and 28) so those entries exist, restoring them in cleanup. It should untick Read for dfrmControllerOtherSet_1 and Read plus Full control for dfrmShiftRule, log in as t2, and check which tree entries remain.